The custom quantity types under Talneto.BaselineZ.Utils.UnitSystems.Quantities (ProductivityIndex, Cputime, Stress, Dip and the rest) no longer compile against the newer UnitsNet release we want to move to. Each should build and behave as a full UnitsNet quantity again, including generic value access and tolerance-based equality, so the upgrade can go ahead.

Each custom struct builds its QuantityInfo with the unit list, BaseUnit, Zero, BaseDimensions and a trailing QuantityType.Undefined. The newer UnitsNet no longer accepts that QuantityType argument, so the call breaks. I will drop the argument. Nothing in these types depends on a QuantityType value other than Undefined, so there is nothing to map. The IQuantity interface also now asks for a QuantityValue-typed Value and an Equals overload taking another IQuantity plus a tolerance IQuantity. Our structs already have their own Value, so I will implement both members explicitly on UnitsNet.IQuantity. That keeps the public API the same while satisfying the interface.

For the tolerance comparison I will delegate to a shared QuantityTolerance.Equals helper. I won't write the mismatched-type and unit-conversion handling again in every struct. The same two members and the same constructor fix go into every custom quantity: Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and the others. Tests should check that Value through the interface matches the struct's value. They should also check that tolerance equality holds within tolerance and fails outside it or for a different quantity.